The method that builds the two-cell front division names its definition-string pieces str1, str2 and str. These names say nothing about what each piece holds, so a reader has to rebuild the Z/S definition format in their head. The locals should get names that describe their role. The produced definition and the cells must stay exactly the same.

Right now the method joins "Z" + web into str1, then builds "(S" + ttype + "[1]S" + ttype + "[2])" into str2, and assigns str1 + str2 to str. str then goes into division.FRONT_DIVISION_DEF. The comment above explains the format (web 300 and ttype 625 give "Z300(S625[1]S625[2])"), but the names don't back it up. I'll call the pieces zonePart, splitPart and definition, so the one assignment to FRONT_DIVISION_DEF reads as the zone prefix plus the split suffix. I'm keeping the two-step concatenation rather than folding it into one expression or an interpolated string. The separate parts line up with the comment and keep this a rename and nothing more.

Nothing else changes. The cell creation with LtoR ? 13 : 3 and LtoR ? 11 : 1 stays as it is, and so does the group setup. The names are local, so no callers are affected. In the related builder I'm also renaming divisions2/fd2 to fallbackDivisions/fallbackDivision, for the same reason. If there's a test, it should pin the exact definition string for a sample web and ttype (the comment's example) and the two cells, so that any accidental change in output shows up.